Scanning a barcode that the barcode lookup does not recognise fails instead of falling back to a merchant-number lookup. This happens when the lookup returns an empty result rather than null. It also fails when the fuzzy merchant-number lookup returns nothing. Unknown barcodes should fall through to the merchant-number path, or end cleanly with no result.

Right now the result of goods.Barcode.scan is cast to List<object>, and only a null ds triggers the merchant-number fallback. The existing comment admits that an empty list goes on and fails at ds[0]. So an empty scan result is an unrecognised barcode that crashes instead of being retried by merchant number. I'll widen the condition to treat null and empty alike. That is the meaningful distinction: no rows means no match, however DB.Call reports it. The alternative is guarding ds[0] further down. That would skip the fallback entirely, so it isn't what we want.

Inside the fallback, when likeQuerySpecNo is set, goodsSpecs comes from an "as IList<object>" cast and is dereferenced for Count right away. A null there would throw, so I'll return null on either null or empty, matching the existing empty case. The outdated comment gets rewritten too. Tests should cover a barcode whose scan returns an empty list and reaches the merchant-number path. They should also cover a like-query returning null, which should yield null rather than an exception.